The generated entity message classes, such as CommCellGroupEntity, live in the DorreTo namespace and report "DorreTo" as their namespace in getClassDef and in the tags list type names. They are meant to belong to CvEntitiesMsg so that type lookups and serialized class definitions match the rest of the message set. Move them to that namespace.

At present CommCellGroupEntity is declared in the DorreTo namespace. The namespace name also shows up as plain strings. getClassDef builds a Cdef with "DorreTo" as its namespace argument. The tags property carries XmlManagedMsg.List("DorreTo.Tag"), and the attribute lookup for field 3552281 returns a ListAttribute with "DorreTo.Tag". Renaming only the C# namespace would leave those strings pointing at a type that no longer exists, so anything that resolves the list element type by name would probably fail. Every literal has to change along with the declaration.

The file header says the class is generated from MsgGen.xsl and the message schema, so the generator's namespace setting probably needs a look too. Otherwise a regeneration would bring DorreTo back. The sibling entities (SiteEntity, DriveEntity, PublicFolderEntity and others) use the same pattern, so they all move together. The ProtoClass, Cdef and ProtoMember ids stay as they are. A test should check that getClassDef reports "CvEntitiesMsg" with the unchanged id, and that "CvEntitiesMsg.Tag" resolves to the Tag type when a message with tags is deserialized.